The UI test suite has no coverage for adding a second task to an existing time-based PM schedule. A user opens a schedule from the time-schedule list, turns on multiple PM, picks a second task, and sets it to run every second PM. The tests should confirm three things: the second task's start date is worked out from the sequence, saving stores the multiple-PM record, and the forecast shows the second task on the second and fourth occurrences. A regression in this flow would show up as wrong maintenance plans, so it needs a guard.

The existing tests in this class drive the real forms through helpers such as FromRibbon, Until, Open, Click, Message and Rows. The nearest earlier test checks meter-driven dates like TargetStartDate and NextDate. None of them touches the multiple-PM part of the current time schedule popup, CurrPMScheduleTimePopup. That means the sequence-to-start-date calculation, the multiplepm insert and the forecast's PMTask2 column can break without any test failing.

I set up the data directly rather than through the "new schedule" form, because this test is about editing an existing schedule. ScheduleData gives me a task, an asset and a trade, and I call it a second time only to get another task number. I insert a PMSchedule row with a weekly frequency (PeriodDays 1, FreqUnits 7, Frequency 1), starting tomorrow, with NextDate a week later, and PMActive -1 so it counts as active. Then I open the list from the mnuItemScheduleTime ribbon item, wait until the PMNo shows in grdList, and double-click that row. I check that txtPMName reads "Weekly check" to be sure the right record loaded.

The start date for the second task is filled in when the user leaves the sequence box. Setting Value alone does not fire that logic, so I invoke Control.OnLeave on txtTaskSequence by reflection. Moving focus would be fragile in a test run, and calling the form's private handler directly would bind the test to a handler name. Before that I check chkMultiplePM and set drpTaskNoMultiple to the second task. The save button, btnSaveMultiple, sits on the page named tabAttachment, so I select that page first and then click. The confirmation text must be exactly "Do you want to save this record ?" and I answer Yes. I then switch the canned answer to OK for any follow-up notice.

After the save I wait until grdMultipleTask lists the second task, then read the multiplepm row for this PMNo. MSeq should be 2 and MTaskSeq should be 2. MStartDate should be start plus seven days, meaning the second PM of a weekly cycle. That date check is the main point: an off-by-one in how the sequence maps to occurrences would show up here.

For the forecast I go back to tabBasicInfo and click btnViewPMSchedule, which opens PMForecastPlanPopup. In grdForecastList I skip rows whose PMCount is "0". Those are probably header or non-occurrence rows, and this needs a look against the popup's data. I take the first four remaining rows and read PMTask2 as strings. The expected pattern is empty, second, empty, second: the base task runs every week and the second task joins on alternate ones. Converting to string turns a null into "", so cells that are missing and cells that are blank compare the same way.

No production code changes here; this is a test only. Edge cases I keep in mind: dates use DateTime.Today, so they stay stable within a day, and a unique PMNo keeps this row apart from others. The test relies on the popup opening with the inserted values, and on the forecast producing at least four counted rows.